When the user checks for updates by hand, a newer version whose update type is zero produces no prompt at all, so they are never told it exists. A user-initiated check should still offer any newer version, while automatic checks keep skipping type-zero updates.

Right now `UpdateService.Check()` takes no arguments and gives the same decision for automatic and manual checks. A newer version (5) with type 2 prompts. The same version with type 0 gives ShouldPrompt false and IsLatest false. An equal version (4) reports IsLatest true. Skipping type zero makes sense for background checks, but a user who explicitly asks should see what is available. So I'll give `Check` a `manual` flag that defaults to false. That keeps current callers and automatic behaviour unchanged. When the flag is set, a newer version prompts even if its type is 0.

The reported type should stay 0 rather than being bumped, so the UI can still tell it is a low-priority update. IsLatest stays false because the version really is newer. Whatever triggers the manual check, probably a menu command, still needs to pass true, so I'll look for its callers.

The test keeps the three existing cases and adds (5, 0, manual) expecting (true, 0, false). I'll rename the test to mention the manual case.